Endless mode's high score is not fully covered. Nothing checks that a later, lower run leaves the cup's best score alone. Nothing checks that the score the server stores is the one the game recorded. The endless cup selection screen should show the cup's high score, both right after quitting a game and after the game is restarted and the save is loaded again. The endless tests also place the cup by writing its transform directly, not through the scripted command path the other steps use. These checks matter because players judge their progress by this number.

Today the endless test helper `Descend` takes the arena from the screen, sets the cup's `transform.localPosition` to the wanted depth and runs one `Engine.Frame()`. Then it sends one "leave Ball KillZone" command per ball. The milestone test does the same by hand, moving the cup to -30 and running a frame. So the depth logic is reached by poking the scene, while balls, taps and triggers all go through `Program.Run`. I want the cup moved the same way, with `Program.Run("move", "Cup", "0", (-depth).ToString())`. Then the test drives the game the way any other scripted step does. That path probably advances the frame itself, so the explicit `Engine.Frame()` goes away. I still need to confirm that the command advances enough for the milestone widget to update before the assertion of 70.

Once the local `arena` variable is gone, the ball count in `Descend` is read from `screen.GetArena()` directly. This also matters after a retry, when the screen holds a fresh arena.

The high score test only checks one game today. It descends to 42, sees 42 saved and "beaten" notified, then checks that the next game's milestone shows that best. Nothing plays a second, worse game, so a bug where any finished run overwrites the saved best would pass. I extend the flow. After the retry, the milestone must equal the stored best. Then the test descends to 5 and asserts that `GetEndlessScore(cup)` is still the earlier best.

I drop the first depth from 42 to 12. It is probably chosen to stay below the 20 milestone the other endless test sees at the start, but the value itself is not essential. I also assert that the server store holds exactly one score entry and that it equals 12. Using `Single()` pins that a finished game sends one record, not duplicates.

The cup selection screen is the other gap. After `GameplayScreen.OnQuitPressed`, the test reads the `highScoreText` TextMeshPro label on `EndlessCupSelectionScreen` and expects "12". Then it calls `Engine.Quit()`, reloads with `MainScene.Load(false)`, runs a frame and taps `StartScreen.OnPlayPressed`. The same label must read "12" again, which proves the value comes from persisted save data and not from leftover in-memory state. A small helper reads that label so both checks stay short. I need to verify that Play really lands on the cup selection screen in this setup. The label must also render the plain integer, with no formatting that would break the exact string match.

Together the test should pin four things: the best survives a lower run, the server receives exactly that best, the retry milestone equals it, and the selection screen shows it before and after a restart. Driving the cup through the command keeps every step on the scripted path.